The plate search that the main window offers has no automated check. Its handler lives in the WPF window, which does not load under Mono, so nothing verifies the flow. That flow writes the search settings to a file, starts the external plate search module with that file, brings the module to the front when search is pressed again, and shuts it down when the settings change. A test should cover this, so that breakage is noticed.

The handler can't be exercised directly because MainFormHolder does not load under Mono. I'll reproduce its steps in a test instead. I build a PlateSearchSettings with a user name and a database timeout and write it to a temp file with XmlFileSerializer, asserting that Serialize succeeds. Then I start VehiclePlateSearch.run from IntellectSetting's ModulesPath, with UseShellExecute off and the file path quoted as the only argument. The test then checks that the process survives the first few seconds, which shows the module read the settings and did not exit. It checks the process is still alive after ActivateApplicaton and that it exits within a timeout after ShutdownApplication.

Edge cases: if any assertion fails, the module process would be left running, so I kill it in a finally block whenever it has not exited. The fixed sleep before the first check is a crude wait for startup and may need tuning. The test still depends on the module being present under ModulesPath on the test machine. Elsewhere, the fixture's synchronization-context handling changes. Its UI thread now creates its own invoke control, and the fixture restores the previous one on dispose. That work is separate from this test.